Callers that save the current time, or a time some hours ahead, into PlayerPrefs have no way to get back the exact value that was stored. They need that value, for example to show it or schedule from it, without reading it back or calling the clock again and getting a slightly different time.

Today SetPlayerPrefsToNow and SetPlayerPrefsHoursFromNow return void. Each calls Now() inline and passes the result straight to SetPlayerPrefs, which stores dateTime.ToBinary() as a string. A caller who also wants that timestamp has to call Now() again, which can differ from what was saved, or read the key back and parse it. I'll compute the DateTime once into a local, save it, and return that same value, so what the caller holds is exactly what went to storage. Changing void to DateTime keeps existing call sites compiling, since they can ignore the result. I'm not adding separate getter helpers, because they would still be reading a clock that has already moved on.

Callers that currently re-fetch the time right after saving are probably the ones to switch to the returned value, and they still need a look. A test should check that the returned DateTime, round-tripped through ToBinary, equals what the key holds. For the hours variant it should also check that the result is the time the call saw plus the given hours, negative values included.